The proxy base class in Privobex.Proxies has two naming problems that make it harder to read. The static helper that works out the proxied type before the base constructor runs has an odd name that does not say what it does. In the field getter/setter handling, a local called `type` actually holds a type name string, which is confusing next to real Type variables. I want both given clear names, with the doc comment kept in step and no change in behaviour.

The protected constructor of ObjectProxyBase takes the object to proxy and chains to another constructor, passing the result of a private static helper, ctor_GetType. That helper runs before the base constructor, so it does the null check early. The doc comment says so and names the helper. The name reads like a naming convention whose meaning is unclear. It does not say that the method returns the type being proxied. I am renaming it GetProxiedType and updating the doc comment to match, because the comment refers to the method by name. The helper is private, so only this file should reference it. I will still search the project to be sure nothing else uses it by name.

In Invoke, calls to object's FieldGetter or FieldSetter carry the type name, field name and value in Args. The first argument is cast to string and stored in a local called `type`. The code then compares it against currentType.FullName while walking up BaseType, and uses it in the ProxyException message. Calling a string `type` next to a Type variable like currentType invites mistakes, so typeName is the better name. The comparison, the loop bounds and the exception text stay exactly as they are.

Nothing behavioural changes, so no new test is needed. The existing tests for a null object, for field access across base types, and for the "Base Type '{0}' not found" error should still pass unchanged and serve as the check.